After restoring a backup from data management (データ管理 → 復元), the menu carries on with the data it loaded before the restore. The teachers and passwords in memory, and the current format settings, no longer match the database that was just restored. A user who was added after the backup can still appear, and the menu stays open as if nothing changed. After a restore, the application should reread everything the way it does at startup and send the user back to the login screen. Only the restored teachers should then exist.

Today the menu opens PRJ_DataKanri.F_DataKanri with ShowDialog and ignores the result. Whatever happens inside data management, the menu keeps the globals from startup, G_D_PASSWORD and the format settings, even when the database underneath has been replaced. mdlLogin already has the startup loaders: LoadGlobals and the private LoadCurrentSyoshiki. The fix is to run those again when the dialog reports that a restore happened, then set P_LOGOUT and close the menu so the login comes back.

The data management dialog probably returns DialogResult.Abort after a successful restore. That needs checking in that project, because the menu will key on it. Catching the result in the menu is simpler than having the data management project reach back into login state. To call LoadCurrentSyoshiki from F_Menu, I have to make it Public. Logging out is deliberate. The current G_LOGINUSER may not exist in the restored data, or may have a different password, so staying logged in would be wrong.

The test sets up an administrator and copies the database as a backup. It runs ComShare.Backup.CreateTableM_EXPORT on the copy, which is probably needed so the file counts as a valid backup. Then it adds a second teacher to the live database. It drives the menu through btnDataKanri and btnRecover, and calls RestoreFile on F_Restore. A HashSet makes sure each dialog is handled only once. It asserts that P_LOGOUT is true and that G_D_PASSWORD holds only "管理", which pins down that the globals really were reread from the restored data.